Two bugs in the scripted game driver. Typing a button name on a scene with no button screen, such as the first scene right after boot, should report "no such command here" instead of failing. Also, un-setting-aside a die leaves the turn rollable. Rolling should then ask the player to choose dice, and collecting should be refused.

Program.Run walks screen.transform looking for an active child named like the command. On a scene without a screen object, screen is null and the loop throws before the fallback message is reached. I'll guard the loop with a null check so the call falls through to "no such command here: " plus the line. The test boots Scenes.kFirst and runs NormalModeBtn to pin down that exact text.

In DiceManager, when a tap ends up in the else path of the set-aside handling, RollManager's eRollStatus can stay at RollStatus.eROLL_ELIGIBLE. This probably happens when a die is deselected. The turn then still looks ready to roll. I'll move it to eROLL_COMPLELTE in that case; the name is spelled that way in the existing code. Other statuses stay untouched. The existing dice test then continues: after tapping die 1 twice, roll should show popup ChooseDice and CollectBtn should show popup CannotCollect. How the popups pick up the new status still needs a look.